The transform animator always runs on real time, so its moves keep going while the game is paused or slowed and fall out of step with gameplay. Callers need to choose per animator whether it follows real time, as menus need, or game time.

Right now Update adds deltaTime times speed to timer every frame. deltaTime here is the component's own field, probably a real-time delta measured elsewhere so that animations keep running when Time.timeScale is 0. That suits UI, but an animator moving gameplay objects then ignores pauses and slow motion. The doc comment also promises "per real second", which is only half the story once the choice exists.

I am giving the component a timeType setting. When it is RealTime, the existing deltaTime is used as before. Otherwise timer steps by Time.deltaTime, which follows timeScale. I am not swapping deltaTime for Time.deltaTime outright, since menu animations during a pause must still move. The default value should probably remain real time so current users see no change, and that needs checking where the field is declared. Lerp still clamps any overshoot, and removal at timer reaching 1 is untouched. A test should check that under game time with timeScale 0 the animator holds still and stays attached, while a real-time one still finishes in 1/speed seconds.